In the classic-mode tutorial, making two mixed bubbles at the same moment during step 11 opens the step-12 sheet twice. The duplicate sheet stays on screen after the tutorial ends, so players see leftover tutorial pages over normal play. Only one step-12 sheet should ever appear, and no tutorial sheet should remain once the tutorial is finished. Separately, bubbles launched during ordinary play need to reliably bump into each other and merge into mixed colours, so regular play can actually produce them.

Right now `TutorialController.Step11` always clears `step11Action` and calls `TutorialSheetAnim(12, false)`. It does this every time it is invoked. If two merges finish in the same step, each one calls it and the step-12 sheet is built twice. The player closes one copy, the tutorial moves on to `C_Tut_end`, and the other copy stays behind. The existing test never catches this. It only taps `TriggerPlane` up to 12 times until `tutStep` leaves 1101, which rarely produces two merges at once. Its final check only looks for a missing `C_Tut_13(Clone)`. The fix I want is to make `Step11` act only while `step11Action` is still set. The first merge then shows the sheet and clears the flag, and any later calls do nothing. I prefer this to deduplicating sheets inside `TutorialSheetAnim`, because the flag already exists to mark that the step is pending.

For the tutorial test, I'll stop relying on random tapping and set up the double merge on purpose. I'll spawn two pairs of bubbles with the `Bubble` helper and move the second bubble of each pair next to its partner, so both pairs merge during the same wait. The test should check that `tutStep` reaches 12 and that exactly one `C_Tut_12(Clone)` is active. After the end sheet it should check that no active object's name starts with `C_Tut_`, and that `Engine.ExceptionCount` stays 0.

I also want to confirm that bubbles launched during real play collide and merge, not only bubbles that are placed by hand. A second test will start round 1 and tap up to 15 times, waiting between taps. It should then see at least one cyan, yellow or purple bubble, with no exceptions. Whatever currently keeps launched bubbles from knocking together is probably in the bubble or launcher code and still needs a look.